The pre-match booster flow has no end-to-end coverage. A returning player picks boosters in the select-boost popup, presses "let's go", and then expects to be charged for them and to see them take effect in the match. Nothing verifies this today. Add a test that pins down both the cost and the effect on the puzzle board.

The existing tests drive the game through helpers such as Returning, Choose, Popup, Tap, Frames, In and Find, and they assert on real managers. The last one checks the lose header after two rounds. None of them covers boosters. I want a scenario where a returning player chooses mode "10101", the SelectBoostPopupController appears, and every BoostItemBehaviour row on screen gets tapped. MatchManager.GetCurrentBoostItems should then hold exactly FuryBoost and Special. I sort that list so the assertion doesn't depend on the order the rows are found in. Then I send LetsButton and wait for SearchingOpponentPopupController.

Two things need pinning. First, the cost: food should drop by 100, which is 50 per booster at the server's price. I record the food count before choosing the mode so nothing earlier skews the number. Second, the effect: once the PuzzleGameScene loads, the PuzzleManager should eventually have EnableSpecialPiecesToDrop set, so I wait frames for it. FuryMinimumCombo should be 7, which I read as half the usual combo. Whether that value and the price really come from the server configuration in this fixture still needs a check before I rely on them.